Prices are stored as long integers scaled by ten billion, but this file writes that scale out as the bare literal 10000000000 in every place it converts: price formatting (plain, rounded, and fractional such as 16/32"), parsing text back into scaled longs, and building the tick ladder around bid and ask. A dropped or extra zero in any one copy would silently misprice without a compile error, and the scale can't be checked or changed in one place. All these conversions should use the project's single shared price scale. Every formatted string and parsed value must stay exactly as it is today.

The file converts between scaled long prices and decimal values in many places, and each one writes the literal 10000000000 inline. Formatting divides by it. That covers the multiplier/denominator branch, which builds tempPrice before splitting into fractions, and the digit == -1, 0 and positive branches, which Normalize and optionally round with MidpointRounding.AwayFromZero. Parsing multiplies by it. That covers the fractional "whole fraction/denominator" path, the plain path divided by tempNum, and the final decimal.TryParse fallback. The tick ladder code divides Bid by it to look up the tick size. It then multiplies the tick size and each ladder price back up by it.

The trouble is that a number this long is easy to mistype. A missing zero still compiles and produces prices off by a factor of ten, and nothing ties the copies together. The project already has a Defines class with a PRICE_FACTOR constant for this scale. Pointing every conversion here at it gives a single source of truth. It also makes each expression say what it means.

I considered going further. I could pull these repeated patterns, divide-to-decimal and multiply-then-truncate-to-long, into small helper methods. But the branches differ in details: some divide by tempNum afterwards, some multiply by itemMultiplier, and the tick code rounds through Util.GetPriceByTick. Wrapping them would shift evaluation order or invite subtle behaviour changes. Swapping the literal for the named constant keeps every expression the same shape. That keeps the edit mechanical and easy to review.

The main risk is the constant's type and value, and I still need to check both in Defines. The literal 10000000000 is a long in C#. So (decimal)price / literal runs in decimal, and decimal.Parse(...) * literal promotes the literal to decimal. PRICE_FACTOR needs to be long or decimal and equal to exactly ten billion. An int can't hold that value. A double would not mix with decimal operands without a cast, so a mismatch there shows up at compile time. A wrong value would not, which is why the value check matters. Operator order must stay as it is. In the fractional parse, the sum is multiplied by the factor before dividing by tempNum. The cast to long still truncates, and the comment about dropping remainders below one scaled unit stays true. The negative handling, taking Math.Abs of the whole part and restoring the sign from the leading '-', is untouched.

Other code in this file or the rest of the project may still use the bare literal. I should search for 10000000000 and for similar scale factors so the cleanup doesn't stop halfway. The cached strings in dict_symbol_price use the symbol and raw price as the key. They don't depend on how the factor is spelled, so the cache stays valid.

A test should pin down that outputs are unchanged. For a few scaled prices, including negatives and values with fractional digits, formatting should give the same strings for digit -1, 0 and a positive count. The fractional formatting path with a denominator such as 32 should be covered too. Parsing should return the same longs for plain decimals, fractional inputs with and without a leading minus, and inputs divided by tempNum. A round trip of parse then format should reproduce the input. For the ladder, given a bid, ask and known tick size, the computed ticksize and the first ladder prices should match what they are now.